The agent data class and its factory refer to the shared data-class interface by its full namespace path, Common.Utilities.IDataClass, on the factory's return type, the class declaration and every member's Implements clause. IPostalCode, on the same line, is written unqualified. The mix is noisy and inconsistent, and the sibling inventory data classes are being cleaned up the same way. The interface should be referred to by its short name throughout. Behaviour and public signatures must not change, so callers of Create and of the agent class keep compiling and working as before.

Right now the factory's Create returns Common.Utilities.IDataClass. LAgente declares Implements Common.Utilities.IDataClass, IPostalCode, and GetDataSet, GetRecord, SaveDataSet and SaveRecord each name the interface member with the full prefix. IPostalCode sits unqualified on the same Implements line, so the Common.Utilities namespace is probably already in scope in this file. If so, the long prefix is redundant, and the only thing wrong is readability and consistency with the rest of the Logistics and Inventory data classes.

My plan is to drop the prefix and write IDataClass wherever the interface appears. I considered the other direction, qualifying IPostalCode to match, but that spreads the noise instead of removing it. The sibling inventory classes are moving to the short form in the same pass, and there IMovimiento loses its Common.Utilities prefix on the Cancel implementation as well. Adding a namespace alias is not needed when the short name already resolves.

The real risk is name resolution. I still need to confirm that an Imports or project-level import for Common.Utilities covers this file. I also need to confirm that no other IDataClass exists in the Logistics namespace or in any imported namespace that would take precedence or make the name ambiguous. The Utilities.OperationMode references resolve a Utilities name relative to the enclosing namespace, so I should check that shortening does not shift anything there. The code inside each method stays as it is. GetDataSet stays scoped by _sucursal, GetRecord still fetches by key alone, SaveDataSet still saves under "Agente", and SaveRecord still returns Nothing. This is a naming cleanup only, and I am not altering any of that behaviour here.

No new behaviour needs a test. The meaningful check is that the project compiles with LAgente still satisfying IDataClass. An existing or quick test should confirm that Create in local mode returns an object assignable to IDataClass and IPostalCode and that GetDataSet still delegates with the branch. The remote counterpart and other factories in the project may carry the same full prefix and would be worth aligning for consistency.